The private cache field that holds the ojisan parameter table in Param has a misspelled name, "Paramerters", unlike its sibling caches. It should be spelled correctly so the name matches the rest of the class and is easy to search for and read.

The class keeps three lazily filled static caches. The ojisan one is declared as _ojisanParamerters, while its neighbours _foodParameters and _roomParameters are spelled correctly. Its property checks the field for null, builds it once through ConvertParameters.OutputOjisan.GetData, and returns the same dictionary after that. The typo does not change behaviour, but it stands out and makes searches for "Parameters" miss this field. I'm renaming it to _ojisanParameters and updating every reference in the property: the null check, the assignment, and the return.

The field is private, so no code outside this class can depend on its name. Behaviour stays exactly the same: the cache is still built on the first read, and later reads return the same instance, so edits made by callers still persist. I still need to check the rest of the class for any other use of the old spelling, in case it gets reset somewhere. Compiling is the real check here, since a missed reference would fail to build. No new test is needed beyond making sure an existing one confirms the ojisan table still loads and returns the same instance on repeated reads.